Loading the player profile leaks its file handle when reading fails. If the saved profile file is corrupt or does not match the expected format, the stream stays open, and later saves or reloads of the same file may be blocked. The file should always be released, whether the load succeeds or fails.

When fileName exists, the loader opens a FileStream for reading, builds an XmlSerializer for ScreenManager.PlayerProfile, deserializes, and then calls Close. The existing comment already admits the flaw: Close is reached only on success. If Deserialize throws, for example on malformed XML, the handle stays open until finalization. On Windows that can keep a later write to the same profile from succeeding. A try/finally would fix it too, but a using block is the idiomatic form and disposes the stream on every exit path, including an exception thrown by Deserialize. I keep the explicit Close inside the block; it is harmless because disposing an already-closed stream is fine.

Anything that catches exceptions from this method stays as it is. Exceptions still propagate the same way; only the cleanup changes. A test should write a corrupt profile file, call the loader, and expect it to throw. It should then confirm that the file can be opened for writing or deleted right away.